Choosing a TV format on the tuner tab of the advanced video settings does not reach the box correctly. The recorder gets the chosen format, but the analog video decoder is set from the TV standard picked earlier on the channel scan page. Picking NTSC_M_J there should put the decoder on that format, so the box's video standard matches what the user picked.

In comboBoxAdvancedVideoTVFormat_SelectedIndexChanged, the handler first sets m_Recorder.TVStandard from the advanced combo's SelectedIndex. It then looks up the WDM code in m_arrWDMStandardCodes using comboBoxTVStandard.SelectedIndex, which is the scan page's combo, and passes that code to SetIAMAnalogVideoDecoderTVFormat. So after the scan page is left at NTSC_M, any choice on the tuner tab still sends the NTSC_M code. The two halves of the handler disagree about which index they use. The fix is to index the code table by comboBoxAdvancedVideoTVFormat.SelectedIndex, the same index already given to TVStandard. I am not trying to keep the scan page's combo in sync, because this handler is about the advanced combo's own selection.

The doc comment should say the code comes from the same index. An index past the end of m_arrWDMStandardCodes still throws, and the existing catch logs it. A test should go through the scan page with NTSC_M, open the advanced video tuner tab, select NTSC_M_J, and check that the box's video standard becomes 0x2.